The participant business object doesn't compile against the current interface layer, because Configs is now imported as a type rather than a namespace. Callers also need one shared table name for participants and a named value for "no participant zone" when a right is checked for the whole review.

The file imports Selnomex.Tara.BSInterface.Configs as an ordinary namespace. Sibling files like Document are moving to a static import of Configs, which suggests Configs is now a class holding nested types and constants, so a plain namespace import probably no longer resolves. I'll make the same switch here so unqualified names keep binding, rather than qualifying every use. I still need to check that no member Configs exposes collides with a name already in scope in Participant.

Document is gaining a public TABLE_NAME constant, so Participant gets one too, set to "Participant". That gives audit and query code a shared name instead of a repeated literal. Rights checks that take a participant id also need a way to say the check covers the whole review rather than one participant's zone. I'll add NO_REVIEW_ZONE, set to 0, with a doc comment, so callers stop passing a bare zero. Callers that pass 0 today are probably worth switching over. A test should pin both values and confirm a review-wide check with NO_REVIEW_ZONE behaves as it does with 0.